Chart rendering code talks to the render device through two sets of names for the same clip operations: some callers use GetClipRectangle/SetClipRectangle, others GetClipRect/SetClipRect. The chart title path should use the one consistent clip API the other renderers use, so the shared device surface stays uniform and easier to maintain, with no change in what gets drawn.

When a title is rendered, the code saves the current clip from m_rd, then picks a new one. If m_bLimitInsideGraphMargins is set, an XAxis1-bound title gets a rectangle spanning its own segment's X extent and the graph clip's vertical extent, and other bindings get m_rectGraphClip. Without the limit, an XAxis1 title gets the segment's horizontal extent from 0 to amwyz in height, and anything else gets RectangleRD.Empty. Then it calls RenderPrimitives, and the saved clip is restored afterwards. The WinForms axis code already uses SetClipRect, while the WPF polar, scale-break and title code use the longer names. This is the same cleanup as SetAntialiasing becoming EnableAntiAlias elsewhere.

I am switching the title block to GetClipRect/SetClipRect and changing no arguments or branches, so the behaviour should stay the same. Whether the old longer names stay on the device as aliases, and whether the graphClip branch here still calls one of them, needs checking. That decides if they can be dropped and if every caller in this file builds. A test should render XAxis1 and other-bound titles with and without the margin limit. It should check each title's clip region and that the prior clip is back in place for the drawing that follows.